Passwords are currently saved exactly as users type them and checked by direct comparison. Logging in also does not actually sign the user in, so pages that should require a signed-in user cannot tell who is signed in. Passwords should be stored hashed, and a successful login should leave the user signed in.

Today the registration action passes the customer straight to `i.save(u)`, so `pswd` is written as entered. The login action checks `cx.users.Any(x => x.name == u.name && x.paswd == u.paswd)`, which compares raw strings in the database query. On success it only redirects to Index, so nothing records who is signed in. That matters once the other controllers carry `[Authorize]`. I'll hash with `Crypto.HashPassword` from System.Web.Helpers on register. On login I'll call `FormsAuthentication.SetAuthCookie(u.name, false)` after a match, so the cookie is not persistent.

The salted hash can't be matched in SQL, and `Crypto.VerifyHashedPassword` can't be translated by Entity Framework. So I filter by name in the query, call `AsEnumerable()`, and verify in memory. Existing rows holding unhashed values will no longer verify and probably need rehashing or a reset. Registration saves a `custmer` with `pswd`, while login reads `users` with `paswd`. Whether these refer to the same stored data still needs a look. Tests should pin down three things: a registered password is stored hashed, not as entered; a correct login sets the auth cookie and redirects; a wrong password returns the view.